The desktop agent's UI provider does not build against the current messaging library. The response types it returns for web UI prompts, multi-signon prompts and transfer-token prompts seem to have new names for their outcome states. The code still uses the old ones, such as CANCELED, COMPLETED and SUCCESS. The agent needs to compile again and report each dialog outcome correctly to the requester: whether the user closed the dialog or answered it. The file also carries stale imports that should go.

Each of the three prompt handlers shows a view and waits for it to finish. It then resolves a deferred with a response object whose Type comes from view.Canceled. A canceled view maps to CANCELED. Otherwise the web UI and transfer-token paths use COMPLETED and the multi-signon path uses SUCCESS. Those members probably no longer exist on WebUIResponse.ResponseType, MultiSignonDataResponse.ResponseType and TransferTokenResponse.ResponseType, and that is why this file fails to compile. The neighbouring build fixes elsewhere in the agent, such as new constructor arguments and a static using for ADCProductConnection, point the same way: a shared API moved and callers have to catch up.

The fix is to keep the view.Canceled branch exactly as it is. A canceled view becomes Closed, and any other finish becomes Responded, for all three response types. The inconsistency where multi-signon said SUCCESS and the others said COMPLETED disappears, because all three now share one pair of names. I won't add a translation layer or keep the old names as aliases. The consumers on the other end should see the library's own values. The semantics stay as they are: a view that is canceled is reported as closed, not as an error. The Data, Token, SignonList and ProfileIdentifier fields are still copied from the view as before.

I'll also drop the imports here that nothing in the file uses, including the Air, PublishSubscribe, Common, StateManagement and InterRoutePlatformer namespaces. The remaining imports still need a check that they resolve. A test should open each prompt and check two things: that cancelling yields Closed, and that finishing normally yields Responded with the view's payload carried through.